The function designer source imports several namespaces it never uses: nongui Commands, Utilities.Compare, and Microsoft.VisualStudio.Data.Services. Across the tools projects, unused using directives like these clutter files and hide real dependencies. They should go, with no change to behaviour or to the build.

This file in the IBM.Data.Tools.GUI.Designers.Function namespace pulls in IBM.Data.Tools.db2vcmui.nongui.Commands, IBM.Data.Tools.Utilities.Compare and Microsoft.VisualStudio.Data.Services, but probably nothing in it resolves a type through them. Many other files in the solution carry the same kind of stale imports, especially Microsoft.VisualStudio.Data.Services, so I'm tidying them in the same pass. Dropping the directives only changes name lookup, but a different binding can still change runtime behaviour.

The risk is a type or extension method that quietly resolves through one of these namespaces. Removing that namespace would then break compilation or, worse, make a simple name bind to a type of the same name in a remaining namespace. I'll leave the other imports alone, including IBM.Data.Tools.db2vcmui.nongui and its utilities, because the file clearly builds on them. The check is a clean rebuild with no new errors, warnings or ambiguity complaints, and existing designer tests should pass unchanged.